The DBService test fixture is written as if several test runs on one machine shared the database server and the machine-wide password file at the same moment. It retries the create script when another run creates the MAPUSER role in between, and it swaps the password file in atomically only when the content differs. That makes setup harder to read than the ServerLogic fixture, which just writes the file. It also keeps CheckDBConnection from being tested with a wrong password, the case that matters most. We want a straightforward fixture and a test showing that a wrong database password gives the DB error.

Right now the fixture's constructor runs a loop. Each pass drops db_fenrevia and checks pg_roles for MAPUSER. If the role exists, it strips the CREATE ROLE line into a temp copy of the script. Then it runs psql, and on the first InvalidOperationException it goes round once more, on the theory that another run created the role meanwhile. WritePassword builds the six lines, returns early if the file already matches, and otherwise writes a per-process temp file that it moves into place with File.Replace or File.Move. Because of that concurrency assumption, the connection test avoids touching the password file at all. It only checks a wrong port (1) and a missing repository (2, db_fenrevia2).

The assumption costs more than it gives. The ServerLogic fixture already writes the same file with a plain File.WriteAllLines and the same contents, so the atomic dance here protects nothing on its own. I'm treating the test projects as not running at the same time against this machine. The comment about MAPUSER should say "test projects" rather than "test runs". The role check has to stay, because ServerLogic.Tests may have left the role behind with the same password. What goes is the retry: drop, check the role, maybe strip CREATE ROLE, then run the script once with the password variable. WritePassword becomes create the directory and write the lines. I'd rather simplify than keep both the loop and the atomic swap. Neither can be meaningfully tested, and they hide the real setup steps.

With the file under the tests' control, CheckDBConnection_WrongPortOrRepository_GivesDBError becomes a wrong-password test. It should read the original bytes of DatabaseFixture.PasswordFile, keep the first five lines, and replace the db line with a different password. Then it calls CheckDBConnection on the fixture's port and repository 1 and expects false with DBCheckError. In a finally it writes the original bytes back, so later tests in the same run still connect. That requires PasswordFile to be reachable from the test class; I need to confirm its visibility. It also needs System.IO and System.Linq in the test file. A wrong port or missing database fails at the same Open, so the comment can say so, and those cases can go.

One edge to watch: while the wrong password is in the file, any test running in parallel that reads it would fail. So it probably needs checking that tests using this fixture don't run in parallel with this one. The test should pin down exactly the false result, the DBCheckError code, and that the file is restored.